The invitee cap for group travel is a bare literal 7 that appears both in the TravelCommand deserializer and in the TravelCommandRules Propose check. The two can silently drift apart. I want a single named limit that both sites share, and the behaviour must stay exactly as it is today.

Today TravelCommand reads an invitee count byte and throws InvalidDataException if the count is above 7. TravelCommandRules rejects a Propose whose invitees.Length is below 1 or above 7. The same number lives in two places with nothing tying them together. The read-side cap is the one that bounds the allocation. If someone raised the rules limit and forgot the deserializer, valid proposals would fail to parse. If they changed only the deserializer, it would accept counts the rules then reject. I will route both through one constant, GroupTravelLimits.MaxInvitees, kept at 7. The same cleanup is happening elsewhere, where 32768 and 65535 become named values.

The exception text "max 7" and the reason string "invite 1 to 7 players" still hardcode the number. I am leaving them for now, but they should probably be interpolated from the constant later. Tests should pin the boundary at both sites: 7 invitees pass and 8 fail. The rules should also reject zero invitees.